Several hook methods in the item statistics code use names that hide what the values are. A parameter is misspelled (`flatReductiom`). A local named like an index actually holds the closure variable. The overkill amount is called `missing`. A loop variable over DoT chains is a bare `T`. An explicit `(bool)` cast on a Unity object adds nothing. This makes the damage-attribution logic harder to review and easy to misread. I want these names to say what they hold, and the redundant cast gone. Behaviour and recorded statistics must not change at all.

The IL hook that finds the attacker body looks through the method's locals for one whose type name starts with "<>c__DisplayClass". It stores the match in `localIndex`, then resolves that type's `attackerBody` field. Later it emits `Ldloc` with that same variable. The value is a `VariableDefinition`, the closure local itself, not an index. Reading `Ldloc, localIndex` suggests a number is being loaded, which is wrong. I'm renaming it `closureLocal` in both the lookup and the emit site. The `field is null` guard and the warning stay as they are.

`DoFlatArmor` takes `flatReductiom`, which is just a typo. The doc comment already describes the flat reduction, and the body computes `damage - Mathf.Max(1f, damage - flatReductiom)`. Fixing the spelling in the signature and the one use changes nothing for callers. They pass the argument by position. I should still check that no call uses a named argument, because that would break on the rename.

In the overkill block, `missing` is set to `damageReport.damageDealt - damageNoOverkill`. The comment right above calls this overkill, the part of damage dealt that went past remaining health. It is then compared as `missing > 0` and `missing < unknown`. The name `missing` collides in meaning with `unknown`, the damage the tickets can't explain. A reader can easily mix up the two quantities in the `<` comparison. Calling it `overkill` makes that condition read as "overkill is smaller than the unexplained damage". That matches the "no invisible damage" comment.

The DoT loop iterates `DotTracking.DotListContext.current` with a variable named `T`. That reads like a generic type parameter. Each element is itself enumerated for items, so it is a chain of DoT entries, and `chain` says that.

The Sear adjustment checks `(bool) damageReport.victimBody && ...HasBuff(DLC2Content.Buffs.Oiled)`. Unity objects convert implicitly to bool through the same destroyed-aware check. Dropping the cast leaves the same conversion in place and matches how such checks are written elsewhere. I considered bigger cleanups, like splitting the overkill arithmetic into helpers, but that risks changing float ordering. It also mixes refactoring with renaming, so I'm keeping this to names and the cast. Related files get the same kind of treatment in step, such as clearer local names in the DoT tracking IL and the heal hook.

The main risk is a compile-time one. The new names `closureLocal`, `overkill` and `chain` must not shadow or clash with existing locals or fields in their scopes. I need to check the enclosing methods for that. Because nothing semantic changes, a test should pin down that outputs match before and after. The flat-armor examples in the doc comment should still hold: damage 20 with reduction 5 credits 5, and damage 4 with reduction 5 credits 3. The no-overkill case should still credit 50 to a 1.5 multiplier on 150 damage. An oiled victim should still lose one Sear count, and the attacker-body IL patch should still apply rather than log the warning.